The VAT register list provider no longer compiles. The helper calls it uses for the OCR column and the two-field "settled" column point at names that `VaNListaDataProvider` no longer exposes. Separately, entries without attributes get a row key whose attribute part is null. The list should build again, and every row should get a non-null attribute key so rows are identified the same way whether they have attributes or not.

The constructor builds the "OCR" and "sEkrRozliczono" expressions through `VaNListaDataProvider.GenerujKolumneOCR()` and `GenerujKolumneZDwochPol("VaN")`. Those names need to follow the helpers the list provider now offers, which are `OcrExpression()` and `RozliczonoExpression(...)`. Another provider also moves its "Rozliczono" expression to `RozliczonoExpression("VaN")`, so it makes sense for both to share that helper. I am only swapping method names here. Whether the SQL each helper returns matches what the old ones returned is something I still need to check in the helper itself.

In `ProcessRow`, `atrId` is read from `DAt_DAtId` with `as int?`. For a row with no attributes the column is NULL, so `atrId` is null, and that null goes straight into `TypAndIdAndAtrID(999, vaNId, atrId)`. I want to coalesce it to 0 so every key has a concrete attribute id, and update the comment to match. I still need to check whether `GetRowKey` or any lookups compare that key against 0 or against null. A test should cover a row with `DAt_DAtId` NULL, expecting attribute 0 in `VaV_Id`, and a row with an attribute, expecting its id unchanged.